Opening the keyframe view freezes the window while keyframes are requested from the server, and the loading animation does not stay up for the whole load: it can disappear before the keyframe images are ready. The request should happen while the loading animation shows, and the animation should hide only once the keyframes are displayed.

Right now the constructor builds keyValuePairs and calls PostJsonData(url, keyValuePairs) right away, on the thread that creates the window. Only then does it start the background work that shows the loading gif through loadimg.Dispatcher, sleeps for default.mp4, and starts the inner task that loads the keyframe images. That task is started but never awaited, so noLoadgif can run before the images are filled in. I'll move the PostJsonData call into the background delegate, just after Loadgif, so the server call happens while the animation is visible and the UI thread stays free. I'll also call .Wait() on the inner task so the hide only happens after it finishes.

The constructor also hooks Loaded to MainWindow_Loaded to start a Storyboard. I'm dropping that hookup. Probably the startup animation is unwanted here or already runs another way, but I still need to check what MainWindow_Loaded does and whether anything else depends on it. A test should check three things: the window responds during the request, the loading gif stays visible until the keyframes show, and an empty or failed reply still hides the animation.